The web service proxy for the LTS server does not build. The two-argument GetStaffsAsync forwards to a three-argument overload that takes a user state, and that overload is missing, so there is no way to start GetStaffs asynchronously and be told when it finishes. GetFirmUsernamePasswordCompleted also looks declared twice. Callers need the standard async GetStaffs pattern, with GetStaffsCompleted raised on completion, and a proxy that compiles.

Right now GetStaffsAsync(authentication, xml) calls this.GetStaffsAsync(authentication, xml, null), but no overload with a userState argument exists. The call cannot resolve, and nothing ever raises GetStaffsCompleted. I'll write that overload the same way the proxy's other async calls work. It creates the GetStaffsOperationCompleted SendOrPostCallback lazily, only when it is still null, then calls InvokeAsync("GetStaffs", ...) with both byte arrays and the user state. A private OnGetStaffsOperationCompleted casts the argument to InvokeCompletedEventArgs and raises GetStaffsCompleted with a GetStaffsCompletedEventArgs built from Results, Error, Cancelled and UserState. If no handler is attached, nothing is raised. I need to confirm that the callback field, the event and the args type are already declared elsewhere in the partial class.

The GetFirmUsernamePasswordCompleted event at the top of the class sits apart from the other events. It is probably declared again alongside them in another part of the partial class, which is a duplicate-member error, so I'll drop this copy. Tests should pin down two things. First, that GetStaffsCompleted fires once for each call and passes back the caller's userState. Second, that the two-argument form arrives with a null state.